The generated GetHashCode overrides across the Ebx types mix FNV1Hash.Init and FNV1Hash.Prime in slightly different ways. Some alias the prime into a local constant, and some use odd accumulator names. They should all read the same, with no change to any hash value, so they are easy to scan and compare.

This GetHashCode copies FNV1Hash.Prime into a local const named p, then folds EndPriority, StartPriority and MidPriority into hash in that order. Sibling types do the same thing in assorted styles: a const p, a const prime, an inline FNV1Hash.Prime, and accumulators named hash, h, n, w or FNV_hash. None of this affects behaviour. It only makes the files harder to read side by side. I'll drop the local alias and reference FNV1Hash.Prime directly, since it is already a const, so the generated IL stays the same. I won't introduce a shared helper, because that would touch every call site and could subtly alter the arithmetic.

The order of fields must stay exactly End, Start, Mid. The comment warns that changing it changes every stored hash. The unchecked wrapping also stays, and so do the places where it is applied per expression. The other types get the same cleanup, plus a rename of their FNV_hash, n and w accumulators to hash. A test should assert that the hash values are unchanged for fixed field inputs.